In the admin ad listing, the generated preview markup breaks when an ad's link or title contains characters such as double quotes, ampersands or angle brackets. These values should come through intact as attribute values so the preview renders correctly and the surrounding markup stays well-formed.

This method builds the ad preview by concatenating `adlink` straight into the anchor's href and `adtitle` into the image's alt. A double quote in either value ends the attribute early, and an ampersand or angle bracket can leave the markup malformed. The fix is to attribute-encode both values where they are inserted. Encoding the whole built string is not an option, because that string is markup we produce on purpose. I write `System.Web.HttpUtility.HtmlAttributeEncode` out in full rather than rely on an import. Other admin pages get the same treatment: `HtmlAttributeEncode` for attributes, `HtmlEncode` for text, and `JavaScriptStringEncode` where values go into script strings.

For edge cases, a link stored with `&amp;` already in it would end up double-encoded, so stored data still needs a look. The image path (`Webdirectory` plus `adfile`) and `adheight` are still written raw. `adwidth2` is at least capped to "300" when `Fun.Toint` exceeds 300. Whether `adfile` can carry odd characters also needs checking. A test should feed a title containing a double quote and a link containing `&` and `"`, and confirm the output has properly encoded, well-formed href and alt attributes.